Choosing a value in a camera option's combo box can collide with the camera resending that option's list, because the list is rebuilt on another thread while the UI reads it. The selection handler and the matching UI test should read the list consistently, without intermittent failures.

When the combo box selection changes, the handler takes the OptionProperty from Tag and looks up the selected text in setting.OptionValues. It stops early if the text is missing or the value already equals IntValue. Otherwise it marks the editor dirty, sets NewStrValue and calls WriteProperty. The comments I'm adding say the camera's worker rebuilds OptionValues under a lock on that dictionary whenever the camera sends the list. So the bare TryGetValue on the UI thread can race a rebuild and see the dictionary half rebuilt. The fix is to take the same lock, lock(setting.OptionValues), around the lookup and the comparison. I hold it only for that check, not for the dirty flag or the write. That keeps the UI from blocking the worker during a write, and the looked-up value is only used inside the lock.

The test's wait condition has the same problem. It indexes OptionValues[value] without the lock, which can also throw if the key is briefly missing. I'm changing it to lock the dictionary, use TryGetValue and compare against IntValue, so a mid-rebuild check returns false and the wait retries instead of failing.